When a user types an amount range on the invoice filter with From greater than To, a warning appears, yet the grid still reloads. The reload uses a stale AmountFrom, and the To-side check shows a second message. A reversed range should stop the refresh after one warning.

Right now the From branch of the amount filter compares txtAmountFrom against txtAmountTo. When From is larger it shows "Starting Amount Should Be Less then Ending Amount " and focuses txtAmountFrom, but execution carries on. ObjInvoiceFilter.AmountFrom is never assigned on that path, so it keeps whatever the previous call left in it. The method then reaches the mirror check on the To side. With From 500 and To 100, both messages appear one after the other, and the grid is still refilled with a filter the user never asked for. The simplest fix is to return right after setting focus. That stops the reload, skips the duplicate message, and means the stale value never gets used.

I could clear AmountFrom to -1 instead, as the empty-field branch does, but that would still reload the grid with a filter the user did not ask for. An early return matches the intent. The To-side check stays in place, and its comment should say that a reversed range has already returned by that point. The same pattern probably exists in the order, challan and purchase-invoice filters, and they need the same return. The empty-field and "." handling should stay as they are. A test should pin down that a reversed range shows exactly one message, moves focus to From, and leaves the grid unchanged. It should also check that a valid range still filters.